When an NTP query hits a socket error, or an address has an unexpected family, the retry logic connects to the next address but forgets whether the original request was a connection test. The failure handling also cannot tell which request failed. If a query ends without data, the date-polling coroutine waits forever, and if the data is empty it still raises the date-set event. A partial UDP read can also trip the timeout logic wrongly. Retries should keep the request's mode, failures should be tied to their request, and polling should end cleanly.

Right now `connect_async` builds the `NetworkObject` inside the `try` block, so the `catch` cannot reach it. The exception path calls `on_socket_exception(exception)`, which calls `on_failure()` and then `retry()` with no context. `retry` picks the next IP address and calls `connect_async()` with no arguments. The `IsConnectTest` value the caller passed in is therefore lost after the first failure, and a connection test quietly turns into whatever the default mode is. The invalid-address-family branch has the same problem, because it also calls a bare `retry()`.

The fix is to carry the request's identity through the failure path. I move the `new NetworkObject()` above the `try` so the `catch` in `connect_async` can pass it on. In the three async callbacks I take the object back from `AsyncState`. It is always the object handed to `BeginConnect`, `BeginSend` or `BeginReceive`, so the cast should succeed. `on_socket_exception` then takes the network object, passes it to `on_failure` (I need to check that the overload taking a `NetworkObject` exists and does what I expect), and calls `retry(network_object.IsConnectTest)`. `retry` in turn forwards the flag to `connect_async`. I could have stored the mode in a static field instead. But there is already shared static state here (`s_timer`, `s_current_ip_address_index`), and adding another global mode invites mix-ups between overlapping requests. The object already carries the flag, so threading it through is the simpler choice.

The partial-receive branch in `on_receive_complete` issues another `BeginReceive` for the remaining bytes. The early part of that callback probably claims `network_object.Flag` to race against `on_timeout`, so that only one of the two handles the result. If the flag stays claimed while a second receive is pending, the next completion or the timeout would see it as already handled. I reset it with `Interlocked.Exchange(ref network_object.Flag, 0)` before re-arming the receive, so the next completion and the timeout can compete again. The exact semantics of `Flag` still need a look where `on_timeout` tests it.

`poll_data_coroutine` loops while `s_ntp_data == null`. If the query gives up (network unreachable, every host exhausted), nothing ever sets the data and the coroutine spins forever. I add `s_connection_test_in_progress` to the loop condition, which `stop()` probably clears, so the loop ends once the query ends. When the loop exits, data may or may not be present, so I check `s_ntp_data != null` before parsing.

`parse_ntp_data` currently returns nothing, even when it finds the buffer all zeros, and the coroutine fires `on_date_set_event` anyway with a stale `s_network_date`. I make it return `false` on empty data and `true` once the date is computed. The event then fires only on success.

Edge cases: data might arrive at the same moment the in-progress flag drops. The null check after the loop handles that, because the data is still parsed. The unreachable-network branch still stops without retrying, and only the other branch needs the flag. Tests should check four things. A connection test that hits a socket exception retries as a connection test. The coroutine ends after a failed query without raising the event. An all-zero buffer does not raise the event. A short first read followed by the rest yields a parsed date instead of a timeout.